Nothing tests the revive output of an active skill today. The way tests start a PvE level fields only one hero. A revive needs a fallen partner and a living caster, so the case cannot be set up at all.

I want a test showing that when a hero casts an active skill whose output is a revive aimed at the first dead partner, the fallen hero comes back at the skill's share of max HP (half, for a value of 50). Test levels must be able to start with more than one hero.

The comment next to the revive call also calls its percent a speed, which misleads readers.

The level-start helper in the PvE tests clears the old fight and loads the scene. It then adds exactly one hero with index 0 and sets both the fight soldiers and the main fight list to that single index. That is why no test can kill one hero and have another cast a revive. I'll give the helper an optional count that defaults to 1, so every existing caller behaves as before. It will build indices 0 to n−1 with Enumerable.Range and add a hero of the same HeroId for each. That file probably needs a System.Linq import, which I still need to check. I'm not writing a separate multi-hero helper or setting up the heroes inside the new test, because either would copy the careful start sequence and could drift from it.

The test writes a skill table with the normal attack and an active skill at value 50. Its one direct output is switched to REVIVE, aimed at FIRST_DEAD_PARTNER. The hero's skill bank holds only that active skill. The test starts a two-hero level and waits until the fight is running with one enemy. It then force-kills the first hero and confirms the controller reports dead soldiers. Next it lets the second hero retry UseSkill(0) until the cast goes through. Finally it waits for no dead soldiers to remain and checks that the fallen hero's HP equals GetMaxHP() / 2. The comparison uses integer division, so an odd max HP could expose a rounding difference in how the revive applies its percent; that is worth watching.

The test silences the console and always restores it. It also runs the usual cleanup and resets the time scale, so later tests start clean. In SkillBehaviour the comment says a non-positive percent becomes 1, "normal speed". The value actually feeds ReviveSoldier as an HP share, so I'll change it to say full HP. The local is still named speed_percent, which is unclear, but the comment is the part that misleads readers.